ConvertKmlHighestwl goes on converting even when the color file cannot be read and ReadColor yields no color reader, so it later fails on a null reader. It should stop early and report failure through its return value, so callers see a clear error instead of a crash.

In ConvertKmlHighestwl I build a DataProperty whose ColReader comes from ReadColor(colorFile). The method's own comment says a null reader is not rejected before use, so when the color file is missing or unreadable the null ColReader is carried into the later conversion steps. There it probably fails with a null dereference instead of a clean error. The method already returns an int, so the simplest fix is to check prop.ColReader right after the property is built and return -1 when it is null. I still need to confirm that callers treat -1 as failure. I also update the comment so it says the reader is rejected.

I don't try to copy the unit onto the reader, as the other modes do. That is a separate matter, and the comment still notes it. A test should give a color file that makes ReadColor return null and check that the method returns -1 without throwing and without writing any output.